When the role-selection data for the view is built, a database context created just for that work is only disposed if everything succeeds. If loading or mapping the roles throws, the context stays open. It should always be released, whether the work succeeds or fails, so failed requests don't leave database connections open.

Right now the method uses the injected `_context` when it has one. Otherwise it gets one from `service.GetCoreDatabase()` and sets `disposeContext = true`. It then loads `AuthRoles`, builds a `RolesSelectionVM`, assigns it to `ViewBag.Roles4Selection`, and only at the end disposes the context if the flag is set. Any exception in between skips that dispose call. That can happen in `ToList()`, in the loop that fills `AllRoles`, or in the view-model mapping. The locally created context is then never released.

I'll put the work in a try block and move the conditional dispose into a finally block. A `using` statement doesn't fit, because the context is sometimes shared and must not be disposed then. The flag still decides whether to dispose. A test should cover two cases: the method throws while fetching roles, and the locally created context is still disposed; and an injected context is never disposed, on both the success and the failure path.